When a second message box is requested while one is already on screen, the open box is thrown away and replaced, so the player never sees the first message. This bites when two characters unlock at once: only the later "You've Unlocked" box appears. Boxes should instead take turns. The box already open stays until it is answered, and later requests then appear one after another in the order they were made, each with its own handler.

Right now `AVMsgBox.Show` destroys `m_Dialog`'s game object whenever one exists and puts a fresh `Dialog` in its place. Its handler is never called, and its text is lost. I want first-come ordering instead. `Show` builds the `Dialog` up front and sets title, message, type and handler. If nothing is showing, it becomes `m_Dialog`. Otherwise I deactivate its game object and put it in a static queue. An inactive object gets no `OnGUI`, so a waiting box draws nothing and takes no clicks, and it keeps its own data until its turn. That seems simpler than storing bare parameters and rebuilding the box later.

In `Close`, I clear `m_Dialog` myself. `Destroy` is deferred, so I can't rely on the reference reading null yet. Then I dequeue until I get a box that is not Unity-null, which skips anything destroyed meanwhile, and activate it. I do this before calling `Handler`, so a `Show` from inside a handler queues behind the boxes already waiting rather than jumping ahead. A newly activated box probably only draws on the following frame. `IsShowingDialog` should report true right after the close, since it presumably checks `m_Dialog`. A test should unlock two characters together and check three things: the first box shown is the earlier one, and the other's text is absent; after clicking OK a dialog is still reported; one frame later exactly the second box's title, message and "OK" appear.